After an import, the imported file is moved into the backup folder from the settings. The target path is built by gluing a hard-coded backslash between the folder and the file name. A backup path that already ends in a separator gets a doubled separator, and any platform that does not use backslashes gets a wrong path. The move target, and the tests that check where the file landed, should be built in a correct, separator-agnostic way.

Right now the import code and the tests both build the moved file's location as the backup path plus @"\" plus Path.GetFileName of the source. The tests check File.Exists on that string, and the import screens pass it to File.Move. Concatenating by hand breaks when BackupPath already ends in a backslash, and it assumes Windows separators. If the tests ever run somewhere that does not use backslashes, the assertion probes a path that doesn't exist even when the move worked. Path.Combine handles both cases. It inserts the separator only when needed and uses the platform's own separator.

I change the production import code and the test assertions together. Otherwise the test could end up checking a different string than the code moves to. There are two import classes doing the same move, and both need it. A caveat: if the file name part were rooted, Path.Combine would return just that part. GetFileName never returns a rooted value, so that case doesn't arise. The tests should keep asserting that the source is gone and that the backup copy exists at the combined location.